The achievement callbacks in AchievementsManager name their parameters `obj`, a placeholder that says nothing about the value. In the two report callbacks it is a success flag. In the load callback it is the array of achievements that came back from the platform. This makes the reporting and sync logic harder to read, because a reader has to trace each callback signature to know what is being checked. The parameters should have names that say what they are, and behavior should stay exactly the same.

Three callbacks take a parameter named `obj`. `OnReportAchievement(bool)` only logs it. `OnReport(bool)` logs it and uses it to decide whether to dequeue the next ID from `reportAchievement` and call `Social.ReportProgress` again. `OnLoad(IAchievement[])` loops over it twice: first to mark completed IDs as true in `achievements`, then to check, for each locally completed key, whether the platform also has it. The name hides meaning in `OnReport` most of all, where the chain condition reads `obj && reportAchievement.Count > 0 && ...`. Named `success`, that condition says plainly that a failed report stops the chain, which is what the comment above it already describes.

I'll rename the two bool parameters to `success` and the array to `loaded`. `loaded` sets the platform's list apart from the local `achievements` dictionary and from the `achievement` loop variable. A name like `achievements` would clash with the field. The callbacks are passed as method groups (for example `OnReport` to `Social.ReportProgress`), so parameter names don't affect their delegate signatures. Every use inside the bodies has to be updated: both loops in `OnLoad`, the log line in `OnReportAchievement`, and both the log line and the condition in `OnReport`.

This is a pure rename. The log strings, the clearing of the queue, and the reachability check all stay as they are, so the existing behavior is what any test should pin down. Chaining should continue only on success, with a non-empty queue and reachable network. Completed IDs from the load should end up marked true.